In the code that rewrites compiler diagnostics into the "file(line,col) :" form, a single variable named `a` holds the remaining, not yet parsed part of each message, and it is trimmed down several times. The name says nothing about its role, so the parsing steps are hard to follow and easy to get wrong when edited. I want the name to describe what it holds, with the printed output unchanged.

Right now the loop takes each diagnostic line `e` and masks drive-letter colons by turning ":\" into "|\". It takes everything before the first colon as FILE and puts the drive colon back. It then keeps cutting the string past each colon to get LINE and CHAR. The same variable, `a`, holds every one of these shrinking leftovers. It is also what gets printed as the message body, both in the no-column branch and, after one more cut, in the column branch. With a one-letter name a reader has to trace every Substring call to know which part of the line it holds at a given point.

I'll rename it to `rest`, because in every step it is the unparsed tail of the line. A separate variable for each stage would also be clearer, but that adds more churn, and one name that accurately means "what is left" already fits every use. This is a pure rename. Every IndexOf, Substring and Split call stays the same, as do the IsNumeric checks and both format strings. The name has to change in all its uses inside this block, or it won't compile. A test should confirm the output is unchanged: a Windows path with a drive letter and a column, a message with no column, and the dropped "In function" and "In file included from" lines.